When a user sends a store-to-store release note without picking a target store, the send step fails instead of telling them what is wrong. Sending should stop, the note should stay open and unsent, and the user should be asked to choose a target store.

In the send path, after `IsRunning` is set, a store-to-store note (Circulation equal to `enm_CirculationTypes.Stocks`) copies `StockInto.Name` into `ReleaseNote_Selected.Document_BusinessPartner.Name`. This is how the target store is kept, because `z_LoadProperties` matches `Stock.Name` against that partner name. A new note of such a type has no target store yet, so `StockInto` is null. The user can also simply forget to pick one. In both cases the dereference fails. I add a null check before the assignment. It builds the message "Je potrebné vybrať cieľový sklad." with `ZalvonoException.Get`, shows it with `ShowErrorPopup`, and returns before anything is sent. I also need to check how `IsRunning` is reset on this early return, probably in a finally block.

The test sets up a store-to-store movement type that the user chose last and creates a new note. It first confirms that `StockInto` is null, then adds an item and sends. It should check three things: the popup shows exactly this message, the current page is still `ReleaseNotePage`, and the server's release-note count has not changed. Afterwards it restores the settings and removes the added type.